Several camera dialogs each carry their own private copy of the same German/English text picker, which decides the language from the current UI culture. These include the camera information window, the "open camera" dialog, the analogue camera dialog and the camera preferences dialog. The copies can drift apart, or disagree with the language the rest of the program uses. All these dialogs should take their language from one shared place, so the whole application switches language consistently.

Right now this dialog lists camera name, device, serial number, video format, image size and frame rate, or a single "none open" row when no camera is open. Every label, and the window title "Kameraeinstellungen", goes through a private static L(de, en). L returns the German string only when Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName is "de", and English otherwise. The same L body is copied into OpenCam, FormAnalogKamera and the dialog with the microscope, objective and magnification checkboxes. That is four copies of one rule. If the program's idea of its language ever differs from the thread's UI culture, or the rule changes, each dialog has to be fixed separately.

I'll delete each private L and call Form1.textDeEn(de, en) at every former call site: labels, button texts, window titles and MessageBox texts. I'll keep the string pairs exactly as they are, so only where the decision is made changes. I'm choosing a call on Form1 over a new shared utility class because the main form is where the app's language choice should probably live. I still need to check that textDeEn gives the same result as L for German and non-German cultures, and that it is reachable while these dialogs are built in InitializeComponent. Any remaining L callers in other dialogs must switch too, or the build breaks. A test should pin down that with a German UI culture the labels and titles come out in German, including the "keine geöffnet" row. With any other culture they should come out in English.